Excluding a query option flag from QueryItemOptions does the wrong thing. Excluding a flag that isn't currently included turns it on instead of leaving it off. Callers of Exclude and CreateExclude expect the named flags to be off afterwards, whatever their earlier state.

Right now Exclude does IncludeFlags ^= options. That toggles each given bit, so it only clears a bit when the bit was already set. CreateExclude starts from the default, which its own comment says is References, and then calls Exclude. As a result, passing References removes it, while passing any other flag quietly adds that flag. The existing comments even describe this toggling, but no caller asking to exclude something wants it switched on. The right operation is to mask the bits out with &= ~options. That is idempotent and leaves every unmentioned flag alone.

I'll rewrite both comments so they describe clearing. I also want to check callers that may have relied on the toggle to turn flags on. Tests should cover three cases: excluding an unset flag keeps it off, excluding References from the default clears it, and calling Exclude twice still leaves the flag off rather than restoring it.